Comments in the Reading-band helpers (JobAskDoor and nearby code) still carry planning labels such as "Band 16", "Band 17", "Band 18" and "Band 22". These labels mean nothing to someone reading the code now and are probably no longer tied to anything they can look up. They make the docs read like working notes, not descriptions. The comments should describe what each helper does in plain words, with the stray band numbers gone. No behaviour, output text or public names should change.

Several doc comments in JobAskDoor lead with or end on a band tag. The class summary opens with "Band 16:". The ShortOf comment opens with "Band 22:". PaneWords ends its summary with "(Band 18)", and LaterNote's summary ends its first sentence with it. ReminderWords opens with "Band 17:". The sentences after these tags are already useful on their own: they say the holder is named, answers are timed, colliding first names gain a surname initial, and the reminder names the asker first. So the fix is to drop the tag and keep the sentence. Where a sentence now starts with what used to follow the colon, I capitalise its first word. I considered putting each tag's meaning into the prose, but the text after each tag already says what that label stood for. A lookup table of bands would only keep the jargon alive.

Only comments change here. The string-building code stays as it is: "Project · Reading · … has it › Ask", the fallbacks "someone", "the Holder" and "the project", and the ReminderWords concatenation. Because of that, no test should change. Any tests of PaneText, PaneWords, LaterNote or ReminderWords output should pass untouched, and that is the main thing to confirm. One wording choice matters: "the band" inside the LaterNote summary is a UI element, not a planning label, so it stays.

The same tags probably appear in other files as well, since the labels look like a project-wide habit. I should search the codebase for "Band " followed by a number and clean those up the same way. I must leave alone any real identifiers or user-facing strings that happen to contain the word "band".